The room builder hands back the WelrenixScene it creates, but callers only build rooms for their side effects, so the returned scene is probably unused surface. Room construction should return nothing, keeping the host prefab code lean and free of unused API.

Room currently builds a "Scene" WelrenixScene component, stores it in a local, sets its ID, and then adds the ground, the actions room, a "Room" object that parents the given items, and the HUD. At the end it returns the scene. As far as I expect, no caller does anything with that result. It matches the other leftovers I am removing in the prefab builders, such as the single-use prefab properties and AddMapRoom's x and y that are always 0. Before I change the signature, I still need to check that no caller reads the return value, because any that does will stop compiling.

I am making Room void and setting the ID directly on the value returned by Build.Component, so there is no local. I am not keeping the return "just in case", because a value nobody reads only invites confusion about who owns the scene. The build order and the ID assignment stay the same, so the hierarchy a room produces does not change. A test should check that a built room still has a Scene whose ID is the given id, a Ground, and items parented under Room.